Game-day arithmetic is split between the day pages and the day recorder. Each refers to a bare minutes-per-day value with no single owner. I want one shared definition that both sides use, with no change in behaviour. The pages and the recorder must always agree on where a day starts and ends. Otherwise driving minutes, trimming and remarks could land on a different day than the page shows.

In `DayPages`, a bare `MinutesPerDay` drives the day arithmetic, probably from a local copy or a static import; I should confirm which. `Today` divides `NowMinute` by it. A day page spans `day * MinutesPerDay` up to `start + MinutesPerDay`. The week view tests each remark against the half-open range `[start, start + MinutesPerDay)`, so a remark at exactly midnight counts for the next day. `DayRecorder` does the same kind of maths on its own side. It computes the day of a sample and detects a day change by comparing the sample's day with the previous sample's day. It also works out the first kept minute when trimming. If these sources ever drift apart, a sample could be filed under one day while its page shows another.

I'll make every use refer to the shared constant on `Logbook` by its qualified name, in both files. The values and comparisons must not change: the half-open remark range, the test for today inside the page builder, and the trim rule that keeps a segment crossing the first kept minute. Once nothing else uses the old unqualified definition, it should go. The `OffDuty`/`Rest` rename and the tutorial constructor updates are separate work, so I'll check they compile but won't mix them into this reasoning. Tests should check these cases:
- `Today` exactly at a day boundary.
- A remark at the first minute of the next day is not counted for the current day.
- The recorder and the pages give the same day index for the same game minute.